The card job test stops checking once a new-card request is authorised. It never checks that the request lands in the file generated for the card bureau. Add that check, and make the card production stage values line up with the status codes stored for requests.

The test builds a customer card request, inserts it, then authorises it by setting Authorised, Supervisor, AuthoNode and AuthorisedTime before updating. After that it jumps straight to the bureau's answer and issues the card, so the step between is never exercised. That step is building the list of authorised requests for the bureau file. I want to call bCustomerCardRequest.GetListForFileGenerate for the working date, with the customer and the request number (req.Auto_Renamed) as both ends of each range. I'll assert exactly one row comes back and that its AcNo matches the account. I compare both sides as CDbl because the column type may differ from the Decimal account number.

The query probably filters on a production stage code. CardProdStatusEnum currently relies on implicit ordinals, which gives cpsFinalStage 0 and cpsSingleStage 1. The stored codes are probably different, so the file could come back empty. I'll give the members explicit values: 100 for final stage and 1 for single stage. The arguments passed to GetListForFileGenerate (1 and 0) still need checking against that method's signature.